When no fighters are in the available list, the fighter store crashes with an index-out-of-range error as soon as it opens, and swiping left or right also misbehaves. The store should open and respond to swipes without errors even when the list is empty.

At setup the store calls CreatePlayer1 with the name of AllAvaibleFighters[0], whether or not that list has any entries. If filtering leaves it empty, that indexing throws and setup stops partway. SwipeLeft and SwipeRight change Player1Counter and then wrap it against AllAvaibleFighters.Count. With a count of zero, SwipeRight compares against Count-1, which is -1, so the counter is pushed out of range. The selection code after that probably indexes the list too.

I'm adding a count check before the initial CreatePlayer1 call and an early return at the top of both swipe methods. Touching Player1Counter at all makes no sense with nothing to show. I'm leaving the wrap logic alone for non-empty lists. A test should open the store with an empty list and confirm that setup finishes and both swipes do nothing without throwing. It should also confirm that a one-item list still shows that fighter.